The seating layout preview's view model no longer builds. It still refers to seat numbering scheme types and row orientations by names (Standard, Sequential, OddEven, Alternate, RaisingRight) that the shared seating enums do not define. The enums now use NumericalEvenOdd, NumericalSequential, NumericalSequentialGroups and Manual for scheme types, and HouseLeft and HouseRight for orientation. The preview must compile again. Each scheme should still draw its sample seat numbers as before: the same step size, the same source schemes and the same counting direction. This matters because the label scheme layout screen cannot be used until it builds.

The label scheme layout view model fills a small preview grid of seat labels: three row groups (HL, centre, HR), each with two rows. It switches on the selected SeatNumberScheme's SchemeType. Sequential numbering goes through PopulateSeatsSequential. Every other type goes through PopulateSeatsGroups, which uses a step of 2 for two of the types and 1 otherwise. The scheme type formerly called Alternate is special: it takes its centre, left and right numbers from the SequentialScheme, OddScheme and EvenScheme instead of the centre, HL and HR schemes. GetRowData also sends that same type to GetRowAlternate. In each block, the direction of counting depends on whether the block's Orientation equals RaisingRight.

The problem is that none of these member names exist on the enums any more. SeatNumberSchemeType now has NumericalEvenOdd, NumericalSequential, NumericalSequentialGroups and Manual. RowOrientation has Center, HouseLeft and HouseRight. The code elsewhere in the solution is being moved to the same names at the same time, for example the Revit seat numbering lookup and the row start-point code that now tests HouseLeft. So this file has to follow, or the project won't compile.

I'm mapping each old name to its new one by behaviour, not just by spelling. Standard had step 2 and read the centre, HL and HR schemes, so it becomes NumericalEvenOdd. Sequential becomes NumericalSequential, because only that type goes to PopulateSeatsSequential, and the Revit side likewise returns the single SequentialScheme for it. OddEven had step 1 and becomes NumericalSequentialGroups. Alternate becomes Manual. It keeps step 2, the Sequential/Odd/Even source schemes and the GetRowAlternate path, which fits the Revit code: there, Manual resolves through odd, even and sequential sequences. For orientation, RaisingRight becomes HouseLeft. That matches the row code, where the orientation that starts numbering from the HL end point is now HouseLeft. I could add a translation layer or keep aliases on the enum, but that would leave two vocabularies for the same idea. Renaming in place keeps the preview in step with what Revit actually places.

There are a few edge cases. The enum is also gaining UseExisting, and this switch has no case for it, so selecting it would fill no seats here. I should check what the preview is meant to show for that option rather than guess at it now. The comment above the Manual branch still says "Alternate", and it should probably be reworded so the old name doesn't linger. RowOrientation is also gaining shape and direction values such as Straight, Concave and Vertical. Any of those, or Center, would fall into the non-HouseLeft branch, just as every non-RaisingRight value did before.

Other code may still use the old names too, such as the seat number sub-control view model and any XAML or converters that bind to scheme type names. A full build should show these. Serialized or saved schemes that stored the old names as text would also need a look.

A test should check the preview output for each scheme type. NumericalEvenOdd and Manual should step by 2, and NumericalSequentialGroups by 1. Manual should take its numbers from the sequential, odd and even schemes. NumericalSequential should go through the sequential path. With HouseLeft orientation, the HL, centre and HR rows should fill from index 0 upward, starting at each group's start number. The test should also confirm that Manual is the type that triggers the alternate row data.